After a site in the geo-referenced system tree has been logged out, it stays flagged as logged out even once the cluster becomes authenticated and available again. That stale state should clear on reconnection, so the tree shows the site as usable again without a restart.

In the cluster update handler I already compute whether the cluster was previously authenticated and available, and whether the updated cluster is. I then store the new cluster info and refresh the site root only on the transition into the authenticated-and-available state. The logout flag, m_wasSiteLoggedOut, is probably set elsewhere when the site logs out, but nothing here resets it. So after a logout and a later successful re-authentication, the flag stays true and whatever reads it keeps treating the site as logged out.

I want to clear the flag on that same false-to-true transition, using the two booleans I already have. I won't fold it into the existing refresh branch, because that branch also requires m_siteRoot to be non-null. The flag should reset even when there is no site root yet. A repeated update that stays connected shouldn't touch it. A test should log out, feed an authenticated and available update, and check that the flag is cleared both with and without a site root. It should also check that an update arriving while still disconnected leaves the flag set.